When a motor config is opened and its descriptor is swapped for the AC async one, clicking Send Config does not send the motor config to the device. An AC async motor config should be sent and read back exactly like any other motor config.

The send path branches on ControllerMotorFanUserConfig.ConfigType. The motor branch is taken only for ConfigType_t.MotorConfig, and that branch checks "Motor Config Var" and "Motor Config Ver". Once the AC descriptor replaces the loaded one, the config type is probably MotorConfig_ACAsync. That value matches none of the existing branches, so nothing is sent for an AC config. The narrowest fix is to let MotorConfig_ACAsync into the same branch as MotorConfig. That keeps the version checks and the send call shared, so I don't add a near-duplicate branch. The save-dialog code compares against MotorConfig in the same way and needs the same widening so an AC config gets the motor file filter.

Replacing the descriptor also touches the grid-refresh code. There the loading flag is cleared before the cell update runs, which may let that update overwrite values. I'll keep the flag set across the update and re-copy the row's description before clearing it. A test should open a PM-based file, replace the descriptor with the AC one, and send. It should then read the config back and compare it byte-for-byte with the file. A second check should confirm that saving a freshly loaded descriptor leaves its default values unchanged.